The customs content-type enum has two members for samples, Sample and Samples. Different code paths use different ones, so a profile set to "SAMPLE" produces inconsistent values depending on where the order is built. There should be one commercial-sample value that every path uses.

When the active profile's ContentsType contains "SAMPLE", this file adds CustomsContentTypeOption.Samples to m_customscontenttypes in two places. Other order-lookup code sets the single CustomsContentType, or adds to CustomsContentTypes, using CustomsContentTypeOption.Sample. The same setting therefore maps to two different enum members. Any code that compares or serializes the value probably treats them as distinct, so sample shipments can end up classified differently depending on the path that built them.

I am dropping both Sample and Samples from the enum and replacing every use with a single CommercialSample member. I am not keeping one of the old names. Removing both means any caller I miss fails to compile instead of silently using a stale value. Both places in this file and the other order-lookup code change together. The "SAMPLE" token matching stays the same: substring tests here and equality in one other place. Anything that persisted the enum by name or by ordinal probably needs a look, since HumanitarianDonations becomes the last member. A test should check that a profile with "SAMPLE" yields CommercialSample on every path.